When moving a rotated shape in OBB mode, the move preview rotates the drag delta into the body's frame and then straight back. That round trip achieves nothing, adds rounding noise to Ctrl-snapped positions, and comes with misleading comments. Both box modes should treat the delta as a plain world translation, and all shape editors should do this the same way.

Right now, when `_ScaleAction.BoxType` is not AABB, the move code in `QrCodeEditor` inverse-transforms `delta` by the `Entity.Body.Rotation` trsf in place. It then builds `worldDelta` by applying that same rotation again. Nothing reads `delta` between the two steps, so the pair is an identity. The only effects are floating-point error on a value that was just Ctrl-snapped to world grid coordinates, and comments claiming the body frame matters for positioning. I'd rather delete the round trip than fix up the comments. The delta is built from world X/Y targets, and `_PreviewBodyPosition` is a world translation of `_StartPosition`, so no frame change belongs here. The corner preview already gets its orientation from the start snapshot and the current rotation.

The barcode, ellipse, path curve, polyline, image and other editors repeat the same pattern. `ImageEditor` uses `_StartRotation` instead of the body rotation, but it is still an identity, so every one of them gets the same simplification. A test should drag a rotated shape in OBB mode and check that the preview position equals the one AABB mode gives. With Ctrl held, it should also check that the position lands exactly on the snapped world coordinates.